Undoing a multi-segment edit can leave a segment in the wrong state. When the same segment appears more than once in one recorded edit, undo keeps the old value of its last entry and not its first. Undo should restore the state from before the whole edit was applied.

Right now Undo walks DataInfo forward, the same order Redo uses, calling SetComSegModel with each entry's OldValue. The summary comment says this outright: if a segment appears twice, the last entry's assignment wins. For a repeated segment, the last entry's OldValue is the intermediate value left by the earlier entry, not the true original. So undo lands halfway. The correct inverse of a sequence of assignments is to undo them in reverse order. The first entry's OldValue is then applied last and wins.

I'll iterate Enumerable.Reverse(dataInfo) rather than calling List.Reverse, which would mutate the stored list and break a later Redo. That needs a System.Linq import, and the doc comment should now say the first entry's assignment remains. The refreshmap collection probably doesn't depend on order, but I should check that. A test should record the same segment twice (A→B, then B→C), run Undo, and assert the segment is A again. It should also check that Redo still gives C.